The member detail window and the sales-list point tab need guarantees they do not have today. On the member window, the 회원권 tab should list only that member's own passes, each once. It should not show retail items or another member's pass of the same product. On the 매출 tab, every value should sit under its own header. With a single shop there should be no 매장 column, so a retail item appears under 내역. The 포인트 현황 tab should show a member's point deposit and spend under their name. Staff read these screens to answer customers, so misplaced or foreign rows mislead them.

The sales tests build their fixtures through the real forms. AddProduct opens frmProductAdd, fills in a name and price, and if intRentDays is positive it picks rdoProductType5 and sets nudLimitDay. That is the only product type besides plain retail that a test can create. A member's 회원권 tab is about period passes, so I first need a way to make a month pass. The natural extension is another optional parameter, intPassMonths. When it is positive it checks rdoProductType2 and sets nudLimitMonth. Putting it last with a default of 0 keeps every existing caller unchanged.

The new test is only meaningful if the wrong answers are possible, so the data has to invite them. I create a month pass and a retail product. One member buys both. A second member buys the same pass. If the pass list filters on product type but not on the member, or joins sales lines in a way that duplicates rows, the count will not be one. If it filters on the member but not the type, the retail item will leak in. I drive both sales through OpenSale, clicking each product tile and pressing btnOk inside a Dialogs scope, the same way the other tests do. A small loop over member and product-name pairs keeps that compact.

To open the member window I call FUNC_MEMBER.fnMemberPopup with the member key. That call does not hand back the form, so I snapshot Application.OpenForms of type frmMemberInfo beforehand. Afterwards I take the single new one. That avoids picking up a window left open by another test. The detail control loads through BackgroundWorker1, so I wait once after opening and again after each tab switch. Otherwise the list view could still be empty or stale when I read it.

For the passes, the Rows helper joins cells with "|". I assert exactly one row, starting with "기간|" followed by the pass name. That pins the kind column, the name and the count together. For 매출 I deliberately do not assert a fixed cell position. The column set probably depends on how many shops exist, and a fixed index would just encode today's layout. Instead I read the header texts from lvPayNew.Columns. I assert that 매장 is absent, since the test database has one shop. Then I find the row whose subitems contain the retail name and check that the subitem at the index of 내역 holds it. If cells are shifted against their headers, this fails even when the name appears somewhere in the row.

The existing report test already checks the monthly sales cells for a member. It probably also recorded a point deposit and a spend earlier. I extend it to switch to tabPoint, wait for the worker, and expect rows under the member's name carrying 15,000 and -5,000. I need to confirm that those amounts match what that test actually deposits and spends before relying on them. The name is wrapped in pipes so a partial match on a longer name cannot pass.

The production side probably needs work in the member detail control's pass query and in how lvPayNew builds its columns and subitems. The point listing may also need it. Each of those still needs a look to see which of these assertions fail today. I also dispose the info form at the end so later tests that search OpenForms are not confused.